The shop panel no longer builds against the current action factory and purchase-result types. Its rewarded-ad calls use the old argument names for the silent connection-based action. Its purchase-result check still refers to the old name of the successful purchase outcome, which is now `Success`. We need the panel to compile again without changing what players see. The loading gears must still appear while connectivity is checked for a rewarded ad. They must hide when a connection is found and when none is, and hide for cancelled purchases.

ShopPanel builds a silent connection-based action in two places. One is for a fresh rewarded ad and one is for a replay. Each call shows the loading gears, then passes a connected branch, a not-connected branch and the IBroadcastingDetector service, all by named argument (onConnection, onNoConnection, connectivityDetector). Both branches hide the gears before doing their own work: showing the ad, or calling HandleNoConnectionToShowAd. Because the arguments bind by name, renaming the factory's parameters breaks both calls at compile time, even though nothing about their meaning has changed. The factory now calls them _onSuccess, _onFailure and _detector.

I could switch these calls to positional arguments so later renames would not matter. I prefer to keep them named. Both delegates have the same type, so a positional call would quietly accept them in swapped order. A swap would run the ad path with no connection, and the compiler would not catch it. Named arguments keep each branch visibly tied to its meaning, so I only rename them: the connected branch becomes _onSuccess, the not-connected branch _onFailure, the detector _detector.

The purchase handler is the second break. It hides the gears only when the result is neither the successful outcome nor Fail. The comment says this covers cancellation, and the IAPSuccess and IAPFailure events handle the other two cases. The successful member of PurchaseResult.Purchase is now named Success instead of OK. I have to map it to exactly that member so the condition keeps the same meaning. If I picked any other value, successful purchases would hide the gears twice, or cancellations would leave them on screen.

Other users of CreateSilentConnectionBasedAction or PurchaseResult.Purchase.OK probably need the same update, and that still needs a look across the project. A test should check that the panel compiles. It should also check that a cancelled result hides the gears while success and failure do not. For both rewarded-ad paths, the gears should hide on the connected branch and on the not-connected branch.